The detail page code is hard to read because most of its local names say nothing about what they hold. Tap handlers are numbered gesData through gesData6, the action bars are tempMore, tempComment and tempReport (the last one is the share bar), the ad spacers are adY and adY2, and the episode count field is maxEpss, which is easily confused with the separate maxEps that the picker comments mention. SourcePick also builds an option list that is never used. I want names that match what each thing does and the dead code gone, with no change in behaviour.

The page constructor builds a nav bar, a play area and a row of action bars, and wires each one to a TapGestureRecognizer. Those recognizers are named gesData, gesData2 and so on up to gesData6. The only way to tell which one goes with the back button, the like button or the share bar is to read the Add call further down. The bars are named tempMore, tempComment and tempReport. The third one actually holds shareBtn and runs the share command, so its name is wrong as well as vague. The two one-pixel labels around the ad banner are adY and adY2, which says nothing about their job of putting space above and below the banner.

The field maxEpss worries me most. It is set to App.detailAlbum.eps.Count, so it is a count of loaded episodes. The comment next to the chapter picker, though, says the picker ranges are based on maxEps and not on eps.Count. With two names this close, the next reader can easily mix up the loaded count with the album's declared total. The playStack tap passes maxEpss to SourcePick, and SourcePick's summary explains that the value is one-based and turns into the latest episode's index. I will rename the field epCount and update that summary so it names the same thing. I am leaving maxEps and the picker comment alone, because they refer to something else.

In SourcePick, pickItemsArray holds the site names for the chosen episode's sources, and pickItemsArray2 holds the "〉Play Now" and "〉Download" choices. pickItemsArray3 holds only "〉Play Now" and is never passed anywhere. It is a local in that method, so deleting it cannot affect anything outside. I will rename the other two to sourceNames and playOrDownload, so that the two DisplayActionSheet calls say what they offer.

I am doing plain renames rather than pulling the bars into a helper that builds a bar and its tap, even though the three bars share width and height. A helper would change how the view tree is built. That is more than this cleanup needs, and it would make the change harder to check. Every rename is local to the constructor or to SourcePick, except epCount. It is a private field, so its uses should all be in this class. Still, I need to check whether the class is partial, and search the project for maxEpss before I call it done.

Nothing about the logic changes. The colours, sizes, NavTo targets and children order of DetailBar stay the same. The action sheet titles, cancel text and option strings stay the same. The one-based-to-zero-based step in SourcePick stays the same. The first-match lookup of a source by siteName also stays as it is. It has a known weakness with duplicate names, but that is outside the scope of a naming pass.

Since the behaviour is meant to be identical, tests should pin down exactly that. Tapping the play area should still open the source picker for the newest episode in eps. Each bar should still run its own action: other episodes, the comment page and share. The back and like buttons should still fade and act as they did. The ad banner should still sit between its two spacers when adBannerGroup is not empty. The second action sheet should still offer both "〉Play Now" and "〉Download". A clean build is the first check, because a missed rename would fail to compile.